When a DateTimePicker's CustomFormat is set to null, showing that property in a property grid fails: converting the null value to a display string throws instead of giving text. A null custom format should just appear as an empty string.

This converter's ConvertTo takes the string-destination branch whenever destinationType is string. There it maps stored values to shown strings by calling value.Equals against StringTable entries. A null value therefore throws a NullReferenceException on the first comparison. It never reaches the base conversion at the end. CustomFormat can legitimately be null, so the property grid breaks for an ordinary state.

I could return an empty string directly for null inside the branch. It is simpler to leave the branch only when the value is non-null. A null value then falls through to base.ConvertTo like any unmatched value, so there is one fallback path. I expect the base converter to turn null into an empty string. Non-null values, matched or not, behave as before. The closing comment should also name the null case. A test should set CustomFormat to null, get the property's converter through TypeDescriptor, and assert that ConvertToString returns "".